In two branches, the storage-details code builds an empty Dictionary<string, string> and then immediately overwrites it with the result of deviceMgr.GetStorageInfo. That throwaway allocation is noise that makes readers wonder whether the empty dictionary matters. It should be tidied away with no change in behaviour.

Both else branches declare dicDetails as a new Dictionary<string, string>. The next statement reassigns it from deviceMgr.GetStorageInfo(HostController.Instance.CurrentDevice). The empty instance is never read, so it is a wasted allocation and a misleading line. I'll fold the two statements into one declaration initialised from GetStorageInfo. The reads of "DeviceName", "BackupSize" and "TotalSize" stay exactly as they are. This cleanup goes alongside similar ones elsewhere, such as removing an unused drive-letter lookup and returning GenerateKey's result directly instead of through a temporary.

Behaviour does not change in any case. If GetStorageInfo returns null or lacks a key, the following indexer already fails the same way today, because the empty dictionary was never used as a fallback. I am deliberately not adding a null check or TryGetValue here. That would change behaviour and belongs in a separate fix. A test only needs to confirm that the device name and sizes still come through from GetStorageInfo as before in both branches.